The Set buttons on the calibration form for channels, rate, filter, division, address, baud, Com2 format and compatibility do nothing: every setting command returns failure without contacting the device. Each of them should send its value to the device and report whether the device accepted it.

Right now every Imp_* function in Protocollo just returns False, so the form never writes any setting. Each command needs its value sent in hex, followed by a checksum. Hex_To_Dec in Variabili already decodes the device's replies, but nothing goes the other way. I will add Dec_To_Hex(Valore, Bytes) next to it. It emits Bytes bytes, low byte first, two zero-padded hex digits each, so 13330 in two bytes comes out as "1234". It mirrors the ordering Hex_To_Dec is documented with. Plain Hex() would be shorter, but it gives big-endian output with no fixed width, and the device expects exact widths.

The edge cases I care about are negative values, which should come out as two's complement through the shift and the And 255 mask, and a single byte under 16, which needs its leading zero. In Protocollo I then route each setter through one helper that builds the data string and appends Dec_To_Hex(Check_sum(Dati), 1). The address goes as two bytes. Tests should set each value, read it back, and check that the form reflects it.